The mail-sorting coroutine in the UI namespace builds four temporary lists: unread mail, read mail with an uncollected attachment, read mail whose attachment has been collected, and read mail with no attachment. They are named list0 to list3, so a reader has to decode each filter condition to know what a list holds and in what order it lands in emailList. The numbered names should be replaced with ones that say what each bucket contains. Behaviour must not change: the same filters, the same sort, the same order of appending, and the same yields.

The coroutine waits, then walks Util.BaseManager<EmailManager>.instance.mailDataDic four times. Each pass collects the MailDataItem values that match a condition. The first takes state == 0. The other three take state == 1 with attachmentState 0, 1 and 2. Each list is sorted with SortByID, and there is a short WaitForSeconds after each pass. After that, the lists are appended to emailList in order and cleared. The first bucket has a comment explaining its meaning, 未读 (unread). The second is labelled 已读 未领取 (read, not collected). The third and fourth have no comment, so anyone reading the append loops sees only list2 and list3.

A purely local rename fixes this. I'll call the lists unreadMails, readUncollectedMails, readCollectedMails and readMailsWithoutAttachment. The last two names are my reading of attachmentState 1 and 2, based on how they follow "uncollected" at 0. Before I commit to those names, I should check the attachmentState meanings against MailDataItem or EmailManager. I could also collapse the four passes into one loop or a single ordered sort. I'm not doing that here, because the yields between passes spread the work across frames and a restructure would change timing. A rename keeps every condition, sort call and yield exactly where it is. SortByID keeps its name even though it sorts by sendTime, newest first. Its existing comment already says so, and renaming it would reach beyond these lines.

The lists are locals declared inside this coroutine, so nothing outside it refers to them. The only uses are the Add calls, the Sort calls, the foreach appends and the Clear calls, and each use has to be renamed consistently. I need to make sure none of the new names clashes with another local or field visible in this method, for example something already called unreadMails on the class. I'll check that before settling on them.

No behaviour changes, so no new test is required. Any existing check on emailList order would still apply: unread first, then read with an uncollected attachment, then collected, then no attachment, each group ordered newest first by sendTime. A compile plus a look at the mail panel with a mixed set of mails is enough to confirm that the grouping and ordering are unchanged.